The LoadBReqOptionItem overloads and the option delete routine in SystemBase are cluttered with throwaway local variables. Each one is declared, often first set to null, then assigned once and passed along on the next line. This makes simple methods harder to read and review. I want these methods tidied so each does its work directly, with exactly the same behaviour, return values and database calls as today.

Each of the three LoadBReqOptionItem overloads declares a CBReqOptionItems local set to null. It then assigns the result of the matching CBReqOptionItem.LoadDetail call to that local, copies it into this.BReqOptionItems, and returns true. The delete path does the same kind of thing. After loEntity.Load succeeds, it copies loEntity.OptionID into lnOptionID only to pass it straight to CBReqOptionItem.DeleteDetail with tempDAL. None of these locals is read again or changed in between, so they only add noise.

I'll assign LoadDetail's result straight to BReqOptionItems and pass loEntity.OptionID inline to DeleteDetail. The evaluation order doesn't change. LoadDetail is still called once per overload, the property setter still gets the same value, and OptionID is read once at the same point, after Load returns true. The null start value was never seen, because it is overwritten before use. If BReqOptionItems has a setter with side effects, it still runs exactly once with the same argument. I'm leaving the methods' return true and the BReqOptionSelDel_sp call and its arguments untouched, since changing them would be a behaviour change, not a cleanup.

Nothing else should need to change, because only local names go away and no signatures change. A regression test should check that each LoadBReqOptionItem overload fills BReqOptionItems with what LoadDetail returns for the given id, type code, or type and option code. It should also check that deleting an existing option still deletes its detail rows by OptionID.